The combine-effect lookup in EffectSystem still uses the old tile families (coloured aliens, ladybug-to-spider bugs, flower-to-skull plants). The tile set is now numbered aliens, directional day bugs plus a freeze bug, and numbered fruits. Combining any of these should again play its proper family effect instead of falling through the checks.

Today getUpgradeTileCombinedPrefab picks a prefab by checking whether the CELL_TYPE falls inside an enum range. The ranges are bounded by ALIEN_BLUE..ALIEN_RED, BUG_LADYBUG..BUG_SPIDER and PLANT_FLOWER..PLANT_SKULL. Those members no longer fit the tile set, which now uses ALIEN_xx, BUG_DAY_* and FRUIT_xx. So the bounds need to become ALIEN_01..ALIEN_08, BUG_DAY_UP..BUG_FREEZE and FRUIT_01..FRUIT_05. The COMBINED_FREEZEDBUG special case stays as it is, and the fruit range keeps returning m_combineEffPrefabPlant.

I am keeping range comparisons instead of listing every member, because that is how the method already works. It only holds if the enum declares each family contiguously. In particular, every BUG_DAY_* direction (UP, DOWN, LEFT, RIGHT, IDLE) has to sit between BUG_DAY_UP and BUG_FREEZE, and no unrelated member can sit in between. I still need to check that order in TileScript.CELL_TYPE. A test should assert that ALIEN_01 and ALIEN_08 give the alien prefab, each BUG_DAY_* value and BUG_FREEZE give the bug prefab, FRUIT_01 and FRUIT_05 give the plant prefab, and a type just outside each range does not. Other places that still compare against the old enum names probably need the same update.